In the pattern tree used for transient analysis, adding an operational pump pattern needs to reliably land under the pump root. The node should carry the pump category, and the stored pattern should record that category. It must not appear under the valve or turbine roots. Today nothing checks this, so a slip in category mapping would go unnoticed, and a pump pattern could show up in the wrong place or be saved with the wrong category. That would confuse users setting up pump transients. A test is wanted that holds this behaviour in place.

The pattern tree is built from the IdahoPatternElementManager support elements together with a PatternEditorModel, plus a dictionary of supported categories. When that dictionary holds the three operational categories (valve, pump, turbine), the tree should report SupportsTransientPatterns and return one root per category, in that order. AddPattern takes a PatternCategoryEnum, and the new node should be a child of the matching root. Nothing currently covers this for the transient roots. I can't yet be sure that a pump pattern doesn't end up under the wrong root or get stored with the wrong category, so I want a test.

The only change is a new test in the existing fixture. It reuses m_model and mocks just the IMessageHandler. It asserts on five things: that the tree reports SupportsTransientPatterns, the types of the roots in order, that only roots[1] gains a child while roots[0] and roots[2] stay empty, the added node's Type, and the stored value. For the stored value it reads the "PatternCategory" support element field by the added node's ElementID, cast through PatternTreeNodeModelBase. Checking the node Type alone could pass even if the persisted data were wrong, so I go to the stored field as well.

Edge cases: the root order is set by how the tree enumerates the supported categories, which probably comes from enum order rather than Hashtable order. That needs a look, because if the test passes only by chance of hashing it would be fragile. Both the editor and the tree are disposable, so I wrap them in using blocks to keep the project state clean for the other tests.